On this page, both buttons can go wrong without the user hearing about it. The stored user details load in the background after the page opens. If someone taps Resend or the other button before that finishes, the handler finds no user and fails. Any other error is also caught and dropped with no message, such as an oversized or malformed response or a missing Status field. The user taps, nothing happens, and they cannot tell why. Both buttons should work whenever they are tapped, and any failure should be reported in an alert.

The constructor starts the async void getuserdetail without awaiting it, so Loguser stays null until the stored details arrive. BtnResend_Click and the second handler both read Loguser.Email to build their requests. A quick tap therefore hits a null reference. The try/catch blocks do exist, but each catch body is empty or holds only a return, so the user sees nothing. The same silence applies to other failures: a response larger than MaxResponseContentBufferSize, explicit casts on a missing Status or StatusCode, or a non-success body that is not shaped like Model_Default.

A constructor cannot await, so there is no clean way to make the load finish before the page shows. I could disable the buttons until the load completes, but that adds state to keep in sync. Each handler can instead check whether Loguser is null and await Helper.getuserdetail itself. That keeps the background load as it is and makes each tap self-sufficient. The logout handler on another page is getting the same pattern, which keeps things consistent. I also need to update the summary comment on getuserdetail, because it currently says the handlers need the load to have completed.

For the errors, every catch, including the inner exR catch in the second handler, should call DisplayAlert with Helper.AppTitle, the exception's Message and Helper.Ok. The exR catch keeps its return. The server-message alerts keep their existing Ok/Cancel buttons; only the exception paths get the single-button alert. The explanatory comments about casts and the 50,000,000 byte limit currently say failures are silent, so they need rewording to say the catch shows them.

Some edge cases remain. If Helper.getuserdetail returns null, for example because nothing was saved, Loguser.Email will still throw. In the second handler that happens inside the try, so an alert appears. In BtnResend_Click, the lazy load sits ahead of the try, so I should check where the Email read falls and whether the helper can throw there. Exception messages are raw and may not be friendly, but an alert is still better than nothing. Other pages are getting the same treatment, including null-coalescing form values and alerts in their catches, so this page should match them.

A test should tap each button before the background load finishes and confirm that the request carries the stored email. It should also feed a non-JSON body, or one missing StatusCode, and check that an alert shows the exception text. Finally, it should confirm that a well-formed non-success response still shows the server's Message with the Ok/Cancel buttons.